On Mono, the calibration screen's main tabs and its transmitter sub-tabs misbehave when a field fails validation. The error message appears, but the requested tab's page is still shown. A valid switch can also trigger validation a second time. A refused tab should keep the user on the current page, and an accepted switch should validate once and move cleanly.

The Selecting handlers for the main tab control and the transmitter tab control work the same way. Each puts SelectedIndex back to the stored index, sets e.Cancel true, and validates the current tab. Then each sets e.Cancel back to false whatever the result, and on success assigns the new SelectedIndex itself. Mono displays the event's page unless the event stays cancelled, so a refused tab still shows the new page. Assigning SelectedIndex inside the handler also raises Selecting again (on Mono). At that point currentTabIndex still holds the old tab, so the nested call probably validates again. To fix this, I make e.Cancel follow the result (!valueIsValid). I also store the new index in currentTabIndex, or currentTabIndexTransmitter, before assigning SelectedIndex, so the re-raised event finds nothing to do.

The refused path stays as it is. newTabIndex falls back to the stored index, and the final assignment of currentTabIndex keeps it unchanged. The comment there only needs its "only after" wording dropped. A test should cover four things: a failing main tab leaves SelectedIndex at 0 with the target page hidden, a failing transmitter sub-tab stays put, corrected values let both switches through, and the chosen page becomes visible.